When the game is reloaded, the daily quest tab keeps stale state. Its cached player quest data and summary config survive the reset, so the next Setup shows the previous session's quests. A destroyed tab also stays subscribed to the reload event. After a reload, the tab should start clean, and destroyed tabs should stop receiving reload notifications.

QuestViewDailyQuestTab subscribes ReloadGame to BootLoaderManager's reloadGameEvent but never unsubscribes. If the tab is destroyed, the event keeps a reference to a dead MonoBehaviour, and ReloadGame probably runs on it during the next reload. ReloadGame itself only destroys the quest UI objects and nulls listPrefabDailyQuestUI. The Setup comment says playerDailyQuestData is cached on the first Setup, so after a reload that cache and configSumQuest still hold the old session's data.

I'll add an OnDestroy that removes the handler, mirroring the subscription. I'll also null playerDailyQuestData and configSumQuest in ReloadGame so the next Setup rebuilds them. Resetting these in Setup instead would defeat the intended caching, so clearing them on reload is the right point. The main quest tab has the same subscription problem and a configSumQuest to clear, so it gets the same fix. A test should reload and then call Setup, and check that fresh data is loaded. It should also check that a destroyed tab's ReloadGame is no longer invoked.